The waiter (progress overlay) window has several problems. The timeout and key handlers always hide the shared instance, even when they fire on a different waiter window. Escape does not dismiss it. Its timer keeps running after the window closes. When shown, it positions itself over the main window instead of the owner it was given. Each waiter should close itself, respond to Escape, stop its timer when closed, and appear over its owner.

Right now `Timer_Tick` and `Window_PreviewKeyDown` both call `HideWaiter()` regardless of which window they fire on. That probably acts on the static `_instance`, so a waiter that is not the shared instance can never dismiss itself through timeout or keypress. It may even hide the wrong window. The key handler also checks `Key.Cancel`, which ordinary keyboards rarely send, so in practice pressing Escape does nothing. I'll branch on `this == _instance`: the shared instance calls `HideWaiter()`, and any other waiter calls `HideWaiterNew()`. I still need to confirm that `HideWaiterNew` really targets the calling window. I'll also switch the key check to `Key.Escape`.

The `DispatcherTimer` is started in the constructor and never stopped, so a closed waiter keeps ticking. Subscribing to `Closed` to stop it fixes that. When the window is shown while not yet visible, it calls `UpdateToMainWindow()` and ignores the `owner` argument. I'll call `UpdateToOwner(owner)` instead, which probably needs to handle a null owner. Tests should check three things: Escape closes both the shared and the non-shared waiters, a timeout on a secondary waiter leaves `_instance` untouched, and no ticks happen after close.